The test harness's scripted method calls can reach static methods, such as SocialService.LogOut, even though no bound button can. The harness should behave like a real button press and call only instance methods on active components. It must still be checked that a logout persists, so the next start does not sign in to Play Games.

Today Program.Call looks up methods with Public, Instance and Static binding flags. When the match is static, it invokes it with a null target. So the social sign-in test can send "SocialService.LogOut" and then check that the next start no longer says "signed in". A bound button only ever targets an instance method on a component, so this path lets the scripted tests do things a player cannot. I am narrowing Call to public instance methods and always invoking on the found component. That breaks the tail of Social_SignInFailsShowsError_LeaderboardAchievementsSignIn_LogOutKept. I drop those two assertions and the "LogOutKept" part of its name. The rest of that test, the failed sign-in and the later successful sign-in, stays as it is.

The logout behaviour still needs coverage, and it is reached only from code. So I add an in-process test that creates a fresh GameRun and calls SocialService.LogOut() directly. Before the call, it sets UNITY_PERSISTENT_DATA_PATH to g.DataDir, so whatever LogOut stores lands where the next g.Start() reads it. The test pins that the start output contains no "signed in". The environment variable is process-wide, so I still need to check that it cannot leak into other in-process tests.